Inserting an official letter (công văn) title today lays the "V/v" subject and "Kính gửi" line out like a document-type title at the cursor. For a dispatch, the "V/v" line belongs under the number in the header table and "Kính gửi" goes after the table. Placing these lines wrong gives an incorrectly laid-out letter.

InsertDocTitleHelper passes every title and subject to _engine.InsertTitleBlock. That method lays out a document-type name and subject at the cursor, using the rule pack's size, a separator line and the youth-union lower case. An official letter has no such title. Its "V/v ..." subject sits in the header table's second-row left cell under "Số: ...", and the "Kính gửi: ..." recipient line follows the table. I'm branching in the helper: a title starting with "V/v" (ordinal comparison) goes to a separate engine routine, InsertDispatchSubjectBlock(doc, selection, rulePack). Every other title still goes through InsertTitleBlock. The caller keeps passing title and subject as before, so the ribbon handler needs no change. I'll update the summary comment to match.

The test builds a header with InsertCustomHeader and then calls the dispatch routine. It should check five things. The cell holds "Số: .../STC-VP" and then "V/v ...". The paragraph after the table is "Kính gửi: ...", and neither new line is bold. There is no separator shape, and the body text is left in place.